The map's data bar no longer builds or shows the right values against the current live-data store. Engine readings are now grouped into rapid and dynamic parts, and they come in different units: pressure in kPa, fuel rate in L/h, load as a whole-number percent. Battery and tank readings use renamed fields, and tank level is already a percentage. The speed wiring also changed. Every data-bar item (speed, course, depth, engine, battery, tank) should again show the same numbers and units a skipper expects. Nothing should be scaled twice or come out as a raw fraction.

The list of DataItem entries in MapPage reads straight off the store's model objects. Engine fields read from flat properties on EngineSummary: Rpm, CoolantTemperature, OilTemperature, OilPressure, FuelRate, Load, Alternatorvoltage and Hours. Battery fields read Voltage, Stateofcharge and Current on BatteryValue. The tank reads Level and multiplies it by 100. The formulas assume SI-style inputs. Oil pressure is treated as pascals and divided by 1000 for kPa or 6894.76 for psi. Fuel rate is treated as litres per second and turned into gal/h through 3600·1000/3785.41. Tank level is treated as a 0–1 fraction. Those property names no longer match what the store exposes, so the lambdas have to be rewritten against the new shapes.

For engines, RPM now sits under a Rapid part, and the rest sits under a Dynamic part with units in the names. CoolantTempK and OilTempK are still kelvin, so the −273.15 offset stays. OilPressureKpa is already kPa, so the metric divisor becomes 1 and the psi divisor becomes 6.89476, which is the old factor scaled by 1000. FuelRateLh is litres per hour, so gal/h is just a division by 3.78541. EngineLoadPercent is an int and needs a double cast before Math.Round. EngineHoursSeconds is still seconds, so the hours:minutes formatting does not change. I use null-conditional access on Rapid and Dynamic because either part may not have arrived yet. The existing "is double x" patterns then fall through to null, and the item shows as empty.

Batteries map one to one: VoltageV, SocPercent and CurrentA. The tank's LevelPercent is already 0–100. If I kept the ×100, a half tank would read 5000%. So I round the value directly. This is the easiest place to get wrong quietly, because it still compiles either way.

Speed is trickier. The data bar's convention, spelled out in a comment beside the backing properties, is that it works in SI units: m/s, radians and metres. _sog now comes from SpeedOverGroundKnots divided by 1.944, so the value is in m/s. The display then multiplies by 1.944 to get knots back. The old code multiplied a value that was already in knots by 1.852. I could just pass knots through, but keeping _sog in m/s matches _cog in radians and _depth in metres. It also matches the other vessel readings (water speed, wind, rudder, waypoint distance) that I am converting into that same SI shape in a small reader class in the same partial. That keeps one convention across every field the bar uses. The cost is a round trip through 1.944 that should cancel out. COG and depth keep their current formulas.

Beyond this list, the AIS detail panel also has to move to the renamed target properties: ShipName, SpeedOverGroundKnots, CourseOverGroundDegrees and ProviderName. The target's Latitude and Longitude are now formatted without a null check. Other consumers of the old engine, battery and tank properties probably need the same rename, and that still needs a look across the project.

Tests should pin the conversions with known inputs. For example, 300 kPa should read "300 kPa" in metric and about 44 psi otherwise. 37.85 L/h should give 10.00 gal/h. A tank LevelPercent of 50 should read "50%". 3660 engine-hour seconds should read "1:01". An SOG of 6.0 knots should display as 6.0. A missing Dynamic part should yield null, not throw.